The report export page takes its data query straight from the incoming request's "SQL" value; it should not. The query should come only from what the page itself works out. After zipping, the returned file name should be a path the client can download from.

Right now `dataSql` is filled from `WebCommon.GetContextValue(form, request, "SQL")`, so whatever the caller posts becomes the query that feeds the report. The page already reads `template`, `selectedId` and `pclass`, so the query can be derived from those. I start `dataSql` as an empty string and leave it to the later code. I still need to check that every branch keyed on `pclass` sets `dataSql` before it is used. A caller that still sends "SQL" should now have no effect. A test should pin that down, and also that each `pclass` path gives a non-empty query.

In the zip branch, `form.Ctx.Put("fileName", zipfileName)` returns `zipfileName`, which is probably not a usable link for the client. `ZipFileMain(strZipfileNames)` writes the archive, and index 1 is probably the target zip path. I return `strZipfileNames[1]` with `Constant.AppPath` stripped so the client gets a path relative to the app root. I still need to confirm that index 1 really is the output path and that it starts with `Constant.AppPath`; `Replace` would quietly leave an absolute path if it does not. A test should check that the returned name resolves to the created zip.